When two callers ask the ResourceManager for the same resource path before the first load completes, only the last caller is notified. The earlier request's callback, and for bundle requests its parameter too, is silently dropped. Callers end up waiting forever on resources that did load. Every caller that requests a path, whether it uses the plain resource callback or the asset-bundle callback with a parameter, must get its own callback with its own parameter once that path finishes loading.

Today `CreateResource` stores pending requests in two dictionaries keyed by path. `mResRequests` maps a path to one `ResCallback`. `mBundleRequests` maps a path to a single `KeyValuePair<AssetBundleCallback, object>`. Both overloads assign with the indexer, so a second request for a path that is still pending replaces the first. When the processing loop later drains `mBundleRequests`, it removes the entry, calls `LoadText(res)`, and invokes the one surviving callback with its param. Anyone who requested earlier never hears back.

For `ResCallback` I can keep the dictionary shape and combine delegates: if the key exists, store the existing delegate plus the new one, otherwise store the callback alone. A multicast delegate fires each subscriber in order, so whatever code invokes `mResRequests` entries should work unchanged. I still need to check that it invokes the delegate directly and does not rely on a single target. Delegates can't carry the bundle's per-request `param`, so bundle requests need a list of callback/param pairs per path. The dispatch loop then walks that list and calls each with its own param, and `LoadText(res)` still runs once per path.

Edge cases: the same callback registered twice fires twice, which matches "each request gets a callback". The loop already iterates a copied key list and removes the entry before dispatch. A callback that re-requests the same path therefore lands in a fresh entry rather than the list being iterated. A test should submit two bundle requests for one path with different params and assert both are called with their own param. It should do the same for two `ResCallback`s. It should also check that a request made after dispatch starts a new pending entry.